The names used for controller kinds and content kinds are inconsistent. Projector and LED display lookups, and the checks that tell image, video and playlist contents apart, use spellings that no longer match the unified naming of those enums. Mixed styles such as upper-case IMAGE or PLAY_LIST next to ImageContents make the code hard to read and easy to get wrong. Every caller should use the one agreed naming, and the project should build again with behaviour unchanged. Controller lookup and workspace path rewriting for images, videos and playlists must still work as they do now.

Today this utility asks ProjectManager for controllers with ControllerType.Projector and ControllerType.LedDisplay, then calls StopRendering on whatever it gets back. The workspace relocation loop over CmsDataManager.Default.ContentsList branches on ContentsTypes.IMAGE, VIDEO and PLAY_LIST, then rewrites ContentsPath for each content it finds. The ControllerType and ContentsTypes members are being renamed to one scheme: ProjectorController and LedDisplayController for controllers, and Image, Video and PlayList for contents. Other places used VideoContents, ImageContents and PlayListContents for the same kinds. Every old spelling is probably a compile error now, so each call site has to move to the new names. That includes the other Utilities partials and the IIAWebApi services.

I could leave the old members in place as aliases with the same underlying values. I won't. Duplicate-valued enum members make ToString and switch statements ambiguous, and they keep the mixed naming alive. The point is one name per kind, so I update the callers and change nothing else. The branch logic, the casts to ImageContents, VideoContents and PlayListContents, and the null-conditional StopRendering calls all stay exactly as they are. The LED lookup keeps its existing non-nullable declaration with as.

One thing still needs a look. If ContentsTypes or ControllerType is ever serialized by name, for example into project files or web API payloads, then renaming the members changes what is written and what old data can be read. In that case saved data would need a mapping. If only the numeric values are stored, nothing changes. A test should check that the controller lookup for a projector id and for an LED display id still returns the same instance as before. A second test should check that relocating a workspace still rewrites image, video and playlist paths and reports the old path, new path and ContentsId for each.